When the in-game menu is opened in a scene that has no level manager, such as the Map, choosing Continue throws an error instead of closing the menu. The menu should close quietly and the game should carry on with no errors logged. Also, the "Menu" heading and the settings heading are drawn with the wrong height. They should use their configured label size.

In the in-game menu code, the Continue case sets _showInGameMenu to false and then always calls _manager.SwitchToMenuPause(). In a scene that is not a level, such as the Map reached through the MainMenu button, _manager is probably never assigned, so this call throws a null reference right after the menu is hidden. The fix I want is the smallest one: guard the call with a null check. Hiding the menu still happens unconditionally, and pause switching only happens when a manager exists. I prefer this to inventing a dummy manager for non-level scenes. While I'm here, both heading rects pass settingsLabelsSize.x as the height, which is plainly a typo for .y, so I'll correct those two rects.

Related code in ButtonBehaviour also assumes the interface exists, so it gets a default style and a guarded else branch. A test should start the Map scene, give the interface a back menu texture, click MainMenu, press Continue, and assert that the Continue button no longer shows and that no errors are logged.